On the AR ready page, the chosen play mode (one or two players) and difficulty are kept on a separate AR controller from the one the rhythm round now uses. The in-game and result screens read mode and difficulty from the interlocking rhythm manager. As a result, the ready page's choices are not the values the round and its result use, and the page still depends on the older AR code. The ready page should read and write the same shared mode and difficulty that the rest of the rhythm flow uses.

Today `InitPageInfo` loads the song's saved AR difficulty into `ArController.Ins.curDiff` and selects it. It restores `curMode` from `KEY_AR_MODE`, falling back to 0 on first use. `BtnStart` writes both back to PlayerPrefs and to the per-song difficulty store before opening the in-game screen. `ArController` comes through the `SelneRo.Earlier` using. The screens after this page read their values elsewhere. The start screen, the one- and two-player rhythm screens and `MenuInterLockingResult` all use `InterlockingMgr.Ins.curMode` and `curDiff`. The result screen uses them to decide whether to show the second score and under which difficulty to record the highest score. The ready page therefore holds the player's choice in an object the round never consults.

The simplest fix is to have the ready page use `InterlockingMgr.Ins` for both fields and drop the `SelneRo.Earlier` import. I am not keeping both controllers in sync, because that leaves two owners for the same state. The in-game screen re-reads `KEY_AR_MODE` and the local difficulty itself, so persisting through PlayerPrefs stays the hand-off. Writing to `InterlockingMgr` here just keeps the live value consistent while the page is open. Other callers of `ArController` probably exist and still need a look before that dependency can go away.

Edge cases to check: the first visit with no saved key should give mode 0, the single-player screen. Mode 1 should route to the duo screen. A test should pick a difficulty and mode, press start, and confirm the same values reach the round. It should also confirm that the result screen stores the high score under that difficulty and that the choice is restored on the next visit.